The shared utility class only offers a uniform random pick from an array. The new hub, where the pet lives, needs two more things. Some options must come up more often than others, chosen in proportion to a weight, whether they sit in an array or are the keys of a table of weights. The pet also needs a random spot it can actually reach, at some distance from a point. Without these, every hub behaviour would hand-roll its own weighted maths and navigation sampling.

Today the random pick calls Random.Range over the array length, so every element is equally likely. I want Func for the weight selector and Math for the trigonometry, which means importing System. That makes Random ambiguous between System.Random and UnityEngine.Random, so I spell out UnityEngine.Random everywhere, including the existing helper. The weighted pick sums the weights, scales UnityEngine.Random.value by the total, and subtracts each weight until the running value drops below zero. Random.value can reach exactly 1, and float rounding can leave a remainder, so I fall back to the last element. With a total weight of zero, nothing satisfies the "below zero" test either, so the last element comes back. An empty array would index at -1 and throw. Negative weights are not guarded.

For the dictionary form, I copy the pairs into an array through ICollection.CopyTo and reuse the element version with the value as the weight, rather than writing the loop twice. For the nav mesh point, I draw an angle and a distance uniformly between min and max around the center; that is not uniform over the ring's area, which is fine here. NavMesh.SamplePosition then snaps the point onto the mesh within a radius of max, and I return the center if nothing is found. The argument order is max before min, so callers in the hub code still need a look for that.

Tests should check that the picks come out roughly in proportion to the weights, that zero-weight elements never win when others are positive, that an all-zero total gives the last element, and that the center comes back when there is no nav mesh.